The checkbox that controls whether generated links get target="_blank" has an unclear name, checkBoxParren_blank, that doesn't say what it does. That makes the form code and tests harder to read and search. It should get a descriptive name that states its purpose. Link output and the form's look and behaviour must not change.

The form builds a link of the form <noindex><a href=... rel="nofollow">...</a></noindex>. target="_blank" is added only when the checkbox is checked. The other two boxes, checkBoxNofollow and checkBoxNoIndex, are hidden, so this is the only option the user can change. Three places in this file branch on that checkbox, and each builds the same markup with and without the target attribute. I'm only renaming the control to checkBoxTargetBlank, which matches the attribute it toggles. I could fold the three duplicate branches into one builder, but that is a separate refactor and would make this rename harder to review. I'm leaving that, and the raw string concatenation, as they are.

The designer file has to change too: the field declaration, the construction, the property block, the tooltip registration and Controls.Add. The Name property string matters as well, because the UI test finds the control with Find<CheckBox> using that string. So the test lookup has to change along with it. Checked stays true by default, and location, size, TabIndex, text and tooltip stay the same. Any .resx entries keyed by the old name still need a check. The existing test that unchecks the box and expects no target attribute should keep passing under the new name.